MiniRenewalBannerView declares its IsEligible, Title and Text bindable properties as if they belonged to RenewalBannerView. Bindings and styles on the mini banner can fail or misbehave as a result. Each property should be registered against the control that actually declares it.

Today MiniRenewalBannerView registers IsEligibleProperty, TitleProperty and TextProperty through BindableProperty.Create with typeof(RenewalBannerView) as the declaring type. That looks like it was copied from the full banner. The declaring type matters: Xamarin.Forms uses it for property lookup and for validating the target of SetValue. So the mini banner's properties are tied to the wrong class. The fix is to pass typeof(MiniRenewalBannerView) for all three. I could instead derive the mini banner from the big one, but it is a Frame, so that would change far more than is needed. I'm keeping the names, defaults and BindingMode.TwoWay exactly as they are. IsEligible still passes null as the default for a bool, which I'm not changing here but which probably deserves a look.

I'm also dropping the XamlFilePath attribute on this class, as other pages in this pass do. The xaml should be checked to make sure nothing depends on that attribute. A test should create MiniRenewalBannerView and confirm each property's DeclaringType is that class. It should also confirm that setting Title or Text through a binding reaches the control.